The dockyard build-ship window's child callbacks still compare the command type against the old per-window event constants (WndBase.CmdEvent.Select, InfoClose). The rest of the UI reports commands through the shared E_COMMAND_TYPE values. These handlers should answer to those shared values so that choosing a blueprint, getting a build result, or closing the result screen works again.

Two callbacks in this window switch on _type. The blueprint handler matches WndBase.CmdEvent.Select, stores the S_INFO_SHIP_BLUEPRINT, sets m_eTransit to BUILD and invalidates so the next Rebuild opens the build screen. The result handler matches Select to take an S_INFO_UID and move to RESULT, and InfoClose to go back to LIST. Other windows like GVWndDiscoverList and GVWndDockyardRemodel now dispatch on E_COMMAND_TYPE: COMMAND for confirm-style actions, GRID_SELECT, COMBO_CHANGE. If child windows post those values, these cases probably never match and the transitions never happen.

I map Select to (int)E_COMMAND_TYPE.COMMAND and InfoClose to YESNO_NO. That treats the result screen's close as a "no" answer, which I still need to check against what the child actually posts. The handler bodies stay as they are. The `as` cast still gives a null m_rResultUID for a param of the wrong type. A test should post COMMAND and YESNO_NO and check that m_eTransit becomes BUILD, RESULT or LIST and that m_bInvalidate is set.